The project does not build: the `ShowInfo` helper in `JaldaLio.Modules` hands its `object` argument straight to `MessageBoxFunction.showInfoMessageBox`, which only accepts a string. Information prompts should compile and show their text again, the same way the other small helpers in that class already work.

`ShowInfo(object a)` calls `showInfoMessageBox(a)`. The message box class takes only `string` in each of its methods, and C# has no implicit conversion from `object` to `string`. So the call fails to compile. Its sibling `HasLoginerAuth` already casts each `object` parameter to the type the callee expects. The summary comment above these helpers says they throw if an argument is not of the cast type. I'll follow that convention and cast `a` to `System.String` at the call.

I'm not using `a.ToString()` or `Convert.ToString`. Those would quietly turn a wrong argument into some unrelated text, where the documented behaviour is to throw. I'm also not changing the parameter to `string`. Callers pass `object` through this helper layer, and they probably rely on that signature, so I'd have to check every call site.

A null argument still passes the cast and reaches the message box as a null message. Anything that is not a string throws `InvalidCastException`. A test should confirm that the assembly builds, and that `ShowInfo` with a non-string argument throws rather than showing text.